The enemy spawning code no longer matches the game's set of modes. It checks for a chase mode under a name that is not one of the defined modes, and other scripts spell the same mode differently. The project does not build. The cop-chase mode needs one consistent name everywhere it is checked. That way police cars, big police cars and missiles spawn and behave as intended in that mode, and loop driving is unaffected.

EnemyManager branches on `DataController.GameMode.Chase` in five places. These are the reset block that overwrites the Inspector unlock times, the block that sets `generateSmallPoliceRate` to 2.0f and `generateBigPoliceRate` to 3.0f, the gate that skips big police cars before `bigPoliceCarBornTime`, the missile timer, and `GetBornEnemyPos`. The mode enum defines only `CarVsCops` and `LoopDrive`, so none of these references resolve. EnemyCar has the same problem. BestScoreTxt and GameMessager use `CarVSCops`, a third spelling. I will point every check at `CarVsCops`.

I could add a `Chase` member to the enum instead, but that would not fix anything. It would be a separate value that `gameMode` is never set to for this mode. Every chase-only branch would then silently fall through to loop-mode behaviour: no missiles, no big-car delay, different spawn positions. Renaming the references keeps a single mode value. The "Chase Mode" comments can stay as prose. The player-facing best-score key "BestScore" is unaffected. The other scripts need the same treatment, and I should search the project for any remaining `Chase` or `CarVSCops` uses.

A test should set `gameMode` to `CarVsCops`, reset EnemyManager, and check three things: the 2.0 and 3.0 spawn rates apply, no big police car spawns while in-game time is below `bigPoliceCarBornTime`, and the missile timer advances. It should also confirm that `LoopDrive` skips all of these.